The bus and wire naming check in the validation project no longer builds against the current core library. The `ConnectionType` values it compares against have been renamed, and the `Melnotro.Sch.Base.Error` import is no longer needed. The check should compile again and keep its behaviour: wire and bus links are checked, and bus-style names are flagged on wires and plain names on bus links.

The check reads `connectionLink.GetConnectionsType()` and skips anything that is not `ConnectionType.Wire` or `ConnectionType.Bus`. It then raises `MismatchedBusAndWire<T>` in two cases: a wire whose signal name passes `IsBusSignalsLabel()`, and a bus whose name does not. The enum now uses prefixed names, `eNet` for wire and `eBus` for bus, so the old member names no longer resolve. I rename the four comparisons and change nothing else. I map wire to `eNet` because the violation message code pairs `eNet` with "Wire ... placed on a bus" and the wire-net harness check passes `eNet`. The `Melnotro.Sch.Base.Error` using appears to be unneeded now, so I drop it, though I should confirm `TErrorKind` still resolves from another namespace.

The sibling bus checks, the violation naming switch with `eSignalHarness`, and the `BusSignalParseResult` cases are being renamed the same way. I should confirm that no other file in the project still uses the old enum names. A test should confirm that a bus-style name on an `eNet` link and a plain name on an `eBus` link each raise one violation, and that links of any other type raise none.